The cursor code in UIWorldCursor reads the select-axis input with the raw action IDs 12 and 13 in both the joypad and the keyboard/mouse update. Those bare numbers say nothing about which actions they mean, and they silently break if the Rewired action list is renumbered. The cursor should read these axes by their named action constants.

Right now JoypadCursorUpdate and KBMCursorUpdate both call IM.Inst.GetAxis2D(12, 13). In the joypad path the result drives cursor movement through the targetMode switch. In the KBM path it is stored as a factor alongside the mouse ray. Nothing at the call site says that 12 and 13 are the select X and Y axes. If the Rewired action list is ever renumbered, both calls would read the wrong actions with no compile error. The RewiredConsts.Action class holds the generated constants for these actions. Using SelectAxisX and SelectAxisY makes the intent plain and keeps the IDs tied to the Rewired setup.

I'm only swapping the literals, so behaviour should stay the same as long as those constants still equal 12 and 13. I'll confirm that in RewiredConsts before changing anything. A local alias for the IDs isn't worth it when the generated constants already exist. I'll also search the rest of the code for other calls that pass raw action IDs, since this one file is probably not the only place doing it.